Web service requests built on devices with non-English regional settings can send dates in a form the server can't parse. The Start and End dates of this date-range request must go out in the same fixed format on every device, whatever the user's locale.

Right now the constructor stores DtStart and DtEnd and puts them into the NameValueCollection as Start and End. It formats them with DtStart.ToString(SSFormat.FORMAT_DATE), which uses the current culture. Even with a fixed pattern, culture-sensitive parts can differ by locale: the date separator and the calendar (for example Thai Buddhist years). A pattern string alone is not enough. The fix is to pass CultureInfo.InvariantCulture as the format provider. I don't want to change the CurrentCulture of the thread, because that would also change how dates show up in the UI. Type goes through Convert.ToString, which I leave alone. It is probably an enum or integer, and its culture effect still needs checking.

The same problem is in the other request classes. The LastReceived timestamps, the PolicyEffectiveDate values and the Amount decimals should all get the invariant provider too, and the comments that say "current/device culture" need updating. A test should set a culture such as th-TH or one that uses a comma as the decimal separator, and check that Start, End and Amount come out the same as they do under the invariant culture.